The display screen has nothing behind it. Its services for reading the tray's displays and for custom scaling are not registered in the container, so the page cannot resolve them. The display change notifications the tray pushes also have no handler. The screen should work on real displays and refresh itself when the tray reports a change.

Today the container registers helpers such as ICollectionViewSourceHelper, IDownloadActivityTasks and ITelemetryService, and then the localization and database services. Nothing is registered for the display screen. DisplayService implements both IDisplayService and IProcessDisplay, the handler for the tray's UpdateDisplay push. CustomScalingService implements ICustomScalingService. I am registering all of them here.

The catch is that DisplayService keeps state: the cached displays, general and colour settings, EDID information, and the hotplug flags. If IDisplayService and IProcessDisplay each resolved to their own instance, a tray push would refresh a copy the page never reads. So I register the concrete DisplayService once and map both interfaces to it with factories that call GetInstance on that type. Whether that gives one shared instance depends on how the container caches a plain Register, which probably means a singleton, but I should confirm it. CustomScalingService can use a plain interface-to-type registration. A test should check that both interfaces resolve to the same object, and that the display page initializes against the tray's virtual monitors and settles after a pushed change.